The licence window test that saves a key assumes the selected program has the purpose "Samochody". It then looks up the stored key only under that purpose. The test should cover the common case where no purpose is selected and still confirm the key is saved for SerwisGT. It should not depend on a particular purpose value.

Right now the test sets up the fixture with programStandard, lic_zgoda, programWybrany "SerwisGT" and programWybranyPrzeznaczenie "Samochody". It opens Program.licencja, checks that laStan mentions "Wersja DEMO", clicks btOk and expects one confirmation message. It then reads us_wartosc1 from zenvodor_wyp_ustawienia filtered by us_1opis 'licencja SerwisGT' and us_przeznaczenie 'Samochody'. This ties the test to one purpose. The plain case, with no purpose chosen, goes untested.

I'll set programWybranyPrzeznaczenie to an empty string and drop the us_przeznaczenie condition from the query. With an empty purpose, I'm not sure what gets written to that column (empty or null), so I'd rather not pin it down. Filtering on us_1opis alone is enough to find the saved key, because the expected value "KLUCZ-" plus znacznik is unique to this run. The dialog text, the confirmation message and the title check that follows stay as they are. No production code needs to change.